The seated beam connection still refers to W shapes by a shape name that no longer fits how shapes are named across the project. The other connections in the AISC, NZS and JalsaLia code are moving to one common set of shape names: an I-family name for W and wide-flange sections, C for channels, and a rectangular-HSS name for RHS. This connection needs to follow so it keeps building and checking sections the same way. W beams and W or C supports must still validate, and the right settings and sheets must still appear, exactly as they do today.

Today this connection checks shapes through MatchesShape with SectionShapes.W and SectionShapes.C. The beam check in validation returns 33 unless the beam is W. The support check returns 32 unless the support is W or C. Case 41 returns 49 unless the support is either a C with field-bolted plate bolts or a W. In IsActive, the W test gates settings 8, 12, 13, 18 to 21 and 25 to 33, usually together with the Stiffener and Bolted conditions. The W test also drives CnxSeatedSt11, St21, St31 and St41 visibility and Description_Visible.

The cause is the shared shape naming. In the other connections, WideFlange and W become I, Channel becomes C, and RHS becomes HSS_RECT. So the project is settling on one shape vocabulary for all design codes, and the W-family name here is probably no longer the one to use. If this file keeps SectionShapes.W, it either stops compiling or falls out of step with how the database sections are classified. Either way, W beams could start failing validation with 33, or the W-support settings could disappear.

I'll do a straight substitution: every SectionShapes.W in this file becomes SectionShapes.I, and C stays as it is. I considered keeping W as an alias beside I, but that would leave two names for one family, and the other connections are dropping the old names rather than aliasing them. I also considered rewriting these checks around a new helper such as an "is W support" property. It would tidy the repetition in cases 25 to 33, but it would widen the change past a rename and make it harder to review against the matching edits elsewhere. I'll keep every condition exactly as it is and change only the shape name.

The tricky spots are the compound conditions. In case 41 the C-plus-field branch and the W fallback must keep their order and nesting. Description_Visible's "C or W" test must become "C or I" and not lose the C branch. Settings 15, 17 and 22 test only C, so they must be left alone. The error codes 32, 33 and 49 and the Stiffener and Bolted terms in every case stay untouched. The comments still say "W shapes"; that still describes the sections users pick, so I'll leave that wording as is.

Outside this file, the other seated and cleat connections are being moved the same way. Anything else that still uses the old names also needs a look, such as the place where database sections are mapped to the shape enum, and any other connection classes. I should check whether I matches every section that W used to match, including built-up sections, or whether it is broader. If it is broader, more beams would now pass the beam check than before, and that is worth confirming on purpose.

Tests should pin down that a W beam does not return 33 and that a W or C support does not return 32. A W support with the plate bolts not in the field, or a C support with field plate bolts, must not return 49. An HSS or angle section must still get 32 or 33. For visibility, a W support with Unstiffened should show CnxSeatedSt11 and make settings 18 and 19 active. With SingleStiffenedKnee, St21 should show for shop bolting and St41 for field bolting. A C support should make 15, 17 and 22 active and hide the St sheets.